Five business entities (items, locations, VAT groups, partners, payment types) each contain a near-identical hand-copied block that checks for an empty name, a duplicate name and a duplicate code. This makes any fix to that logic a five-place edit that can drift. It should live in one shared place. Each entity must keep its own messages, severities and error codes exactly as they are. Separately, callers need a simple way to ask whether a saved item has add-on properties.

Today each Validate throws ArgumentNullException for a null callback. It reports an empty or whitespace name with Error severity. It then looks up GetByName and reports a match whose Id differs, and only when Code is non-blank does it look up GetByCode the same way. The duplicate is passed along in ValidationErrorArgs. Each step returns false only when the callback refuses to continue. The copies differ only in message text, severity and error code. VATGroup reports a duplicate code as an Error while its name is a Warning, and PaymentType uses Error for both. Item, Location and Partner use Warning.

I'll write one static helper that takes the entity, callback, state, the empty-name code, and a format string, severity and code for each duplicate check. A common base class is tempting, but a parameterised helper keeps each entity's wording and avoids reshaping the hierarchy. How the helper reaches each type's GetByName and GetByCode generically still needs a look. The helper must call Translator.GetString on the raw format strings so existing translation keys still match. It must also keep going to the duplicate-name lookup when the callback accepts an empty name, as the current code does. Item and Partner then carry on with their barcode and card-number checks, and Partner's card check needs its own local now that the shared variable is gone.

Tests should pin down the following for every entity: the message, severity and code for each case; the duplicate object being attached; a blank code being skipped; an entity matching its own Id not being flagged; and a null callback throwing. For the item flag, an unsaved item (Id not above zero) must report false without touching ItemProperty.Cache. I should also check that Cache.Get returns an empty list, not null, for items with no rows.